The activity-list tests each repeat the same setup and readout. Every test writes the activity view JSON into the test root and instantiates the UI_Activity prefab. Every test also queries the list parent for active activity rows and projects them to ids. These copies have already drifted: one test orders by row data index, the others by id. Adding more list tests means pasting the same block again. I want the tests to share one way of opening the list and one way of reading which activities it shows, in list order. Their assertions should stay as they are, so the tests read as statements about behaviour.

Each of the three facts in UIActivityTests starts the same way. It writes ActivityView to "UI_Activity.json" under m_Root, loads the "UI_Activity" resource, instantiates it, casts it to GameObject and takes the UIActivity component. Each one ends by calling GetComponentsInChildren<MActivityGUI> on m_InstantiateParent and keeping rows whose gameObject is activeSelf. The last two steps differ. The ordering test sorts by m_GetDataIndex before selecting m_GetActivityIndex. The other two select the activity index and then sort by the id itself.

The duplication is the problem, not a behaviour bug. The two readouts look alike but answer different questions. One asks which ids appear, as a set. The other asks in what order the list shows them. A future test that copies the wrong one would silently check the weaker property.

I plan two private helpers in the fixture. The first, OpenList, writes the view file and returns the instantiated UIActivity. The second, Listed, is a static helper taking the UIActivity. It returns the ids of the active rows ordered by m_GetDataIndex, which is the list's own order. I make the order-preserving readout the shared one on purpose, because it carries strictly more information. The set-style tests can sort the result by id themselves. The ordering test then uses Listed directly. The alternative is a helper that returns ids already sorted, plus a second one for order. That would keep two near-identical queries, which is the drift I want to remove.

Timing matters for OpenList. The existing tests write the JSON before Resources.Load, so the helper must keep writing the file first and instantiating second. Each test then sets role data, server start time and activity records after opening the list and before calling LoadDataOpen. Moving the open into a helper keeps that sequence, since the helper runs at the same point the inline code did. The ordering test sets Singleton<Role>.Inst.roleData.level after opening. The date-window test relies on the fixture's serverDateTime. Neither depends on anything the helper would reorder.

For Listed, the activeSelf filter has to stay. Rows beyond the shown count are probably pooled and deactivated rather than destroyed, so counting inactive ones would break the assertions. Ordering by m_GetDataIndex assumes each active row has a distinct index assigned by LoadDataOpen. That already holds for the ordering test, and the set tests no longer care because they re-sort by id. The helper also needs System.Linq. The file already uses Where, Select and OrderBy, so probably no new using is required.

No production code changes. The tests should assert exactly what they did before. The open-on-server-day and date-window tests expect the sorted ids 1 and 2. The ordering test expects 4, 3, 2, 1, 5: the four all-day activities from level 40 down to 10 come first, and the level-5 activity starting at 20:00 comes last. If all three still pass with the helpers, the refactor is faithful. New list tests can then be written with the two calls and a single assertion.